The comments on the designer's move and resize code describe converting positions to logical units by dividing by a zoom factor (Zoom2). The code does not do that: NewLeft and NewTop are plain scrolled client coordinates. The comments need to match, so nobody "fixes" positions toward a scale that isn't applied.

GetMoves has a summary that gives an example: client X 40 with scroll 60 and Zoom2 2.0 comes out as 50. The resize block has a note saying Htrim and Vtrim are removed before converting to logical units. The code under that note does not match it. NewLeft is controlPoint.X plus canvas.HorizontalScroll.Value plus Htrim, NewTop is built the same way from the vertical values, and NewWidth is blueBox.Width minus twice Htrim. None of these divide by a zoom factor or add 0.5 for rounding, so the comments describe a step that is not there. That step is probably being dropped or moved in related files, which still need a look.

I am only rewording the comments, not adding a conversion. The coordinate handling appears to be settled elsewhere, and a conversion here would conflict with it. The new summary keeps the scroll example (40 plus 60 gives 100) and no longer mentions zoom. The trim note keeps the rule about position and size. No behavior changes, so no new test is needed. A test could still pin down that a client X of 40 with a scroll of 60 yields a position of 100.